When the barrel touches truck1, it is not attached to truck1's arm. BarrelScript is meant to look up the arm only when none is assigned, but it does so only when one already is. The barrel should end up parented under truck1's pviotArm after the collision.

In BarrelScript.Start the fallback lookup of "Cars/truck1/pviotArm" sits behind `if (truck1Aram)`. That means it runs only when the field is already set, which is the opposite of what was intended. The test scene in Host hides this, because it assigns truck1Aram = arm directly when it adds the script. So the broken branch never mattered in tests, while a scene that relies on the lookup gets no arm. I'm negating the condition so the Find runs when the field is empty. I also want Host to stop presetting the field, so the lookup path is the one the test actually exercises.

The level test currently runs all of Play.ArmTask in one go and only checks the handoff to the carrier. I'll split it. First it runs the first four steps. Then it fires "collide Barrel truck1" and asserts that the Barrel's transform parent is named "pviotArm". That pins down both the lookup and the parenting. After that the remaining steps run, and the existing handoff assertions stay unchanged. I still need to check that the Find path actually resolves in the test scene's hierarchy.